The seating row-identifier tests carry several data cases that mostly repeat behaviour another case already checks. The same is true of nearby seat-numbering, reference-line and length-formatting tests. The suite should keep one clear case for each behaviour it guards, so it stays quick to read and maintain. Remaining tests should keep their current names and what they assert.

`SchemesDoubleLettersTheirOwnWay` runs traditional-letters rows at 26, 49 and 0 and several sequential-letters rows. Sequential rows 24 "Z", 25 "AA" and 48 "AZ" already cover the last single letter, the first doubled letter and the end of the first doubled run. I think row 26 "AB" adds little past 25 "AA". Row 49 "BA" and the traditional rows 26 "BB" and 49 "AAA" probably fall into the same category, though "BA" is the one where the first letter rolls over. I want to confirm that other tests in the project still cover that before I drop it. The Numbers row at 49 stays as is.

`LongerEntriesAreRefused` is a theory over "IO" and "I, OX". Both check that an entry longer than one letter makes `RowIdentifierScheme.ConvertStringToCharArray` return null. "I, OX" is the stronger case, because it mixes a valid entry with an invalid one after the comma split. With one input left, a theory no longer makes sense, so I'll turn it into a `[Fact]` that uses that input directly. The comment about one letter per comma-separated entry goes above the method.

The seat-numbering, reference-line and length-string tests get the same trimming.